In the kitchen layout editor, the cells where the crates, the plates counter and the trash counter sit still take catalog equipment. This lets players stack new equipment on top of fixed counters. Those fixed counters should sit outside the placeable area, so that placing anything on them is refused with the out-of-grid message.

Today `Kitchen` puts the crates on row 6 and the plates and trash counters on row 2, next to the work counters. The layout grid covers rows that include those positions. It only knows about catalog equipment, so it never treats these fixed counters as occupied. I'm moving the crates, the plates counter and the trash counter to row 7, one row behind the 11 x 7 grid. That is simpler than teaching the grid about non-catalog counters. A click on those cells then lands outside the grid, and the existing "must fit inside the kitchen grid" message covers it.

In the city scene test, I use each counter's `_1` instance position to work out which cell to click, using cell (x, y) at (-4.5 + 1.5x, -8 + 1.5y). I then assert that message. The game scene tests assumed plates and trash were on the work row. The `Use` helper stood at a fixed z of -0.5 for back counters, so it now needs to stand 1.5 in front of the counter's own z. The sliding test has to start elsewhere and select the stove and cutting counters instead.